The per-motor tab-building code is hard to read and fragile. The telemetry panel is held in a variable whose name says nothing about its purpose. Two labels, the data-log quantity label and the control-variable label, take their vertical position from the version constant PATCH_VERSION. Bumping the patch version would therefore silently move those labels. The labels should sit at a fixed offset that does not depend on versioning, and the panel should have a descriptive name. Behaviour and layout should otherwise stay exactly as they are.

This code builds the per-motor tab pages at runtime. It creates a Panel for the telemetry page under the opaque name jaldetia_paint. The panel is sized from motor_control_tabpage, uses tab_lighter_gray as its background, scrolls, and is named "TelemetryPanel" plus the motor count. The logQtyLbl and controlVariableLbl labels are both placed at x 5 with y set to PATCH_VERSION. A version number has no business deciding pixel layout. Whatever it holds now probably happens to give an acceptable offset, but any release bump would shift both labels, and a reader cannot tell what the y value is meant to be.

I'll rename the local to telemetry_panel. That matches the control Name it already sets and fits the cleanups going on elsewhere, such as local_name, rule_failed, raw_value and in_parameter_set. The rename is purely local: the panel is found later by its Name string, which stays the same, so nothing that looks it up should break. I'll still search for any other use of jaldetia_paint. For the labels I'll write the y value 11 directly at both sites. I considered adding a named layout constant. With only two uses, though, a literal next to the x value of 5 reads just as clearly and matches how the rest of this builder positions controls.

PATCH_VERSION has to stay wherever it really serves versioning. If these two labels were its only uses, that needs a look. To verify, I'd build the form and check that both labels sit at y 11, and that the telemetry panel is still added to telemPage with the same Name, size and scrolling.